A details page in the portal gets its lookup lists from the shared details loader, but nothing fills in the list of colours. That leaves colour pickers empty or failing. The loader should supply the named system colours as selectable entries, each with a stable index.

The details loader already fills `DeviceList`, the enabled-device filters and `ReasonList`, where it prefers the cached `AuxiliarTables.Reasons` and falls back to the repository. `ColorsList` is never set, so whatever binds to it gets nothing. There is probably no colour table in the database. The named colours already exist as the public static properties of `System.Drawing.Color`, so I read them through reflection and project each one into a `GenericDto`. The property name goes into `Name` and its position into `Number`.

The index comes from reflection order. That order is not formally guaranteed, so any saved number should be checked to confirm it still maps to the same name. A hand-written list would give a fixed order but would need upkeep. `Transparent` is among the properties and will show up as an entry. `GenericDto` needs `Name` and `Number`, which I should confirm. A test should check that the list is non-empty, that it contains a known colour such as Red, and that the numbers are unique.